The longest-path routine adds a virtual source and target node and some temporary maps to the graph. If anything throws during the computation, those virtual nodes and maps stay attached to the graph and corrupt it for later callers. Cleanup should happen on every exit path.

Right now the method adds virtSource and virtTarget to the graph and creates the temporary maps nd, pred and lengths. It then runs the longest-path pass over a Cqsf from khjP.HhjY(graph) and walks pred back from virtTarget to build a Phhn. Only after that does it remove the two nodes through ejbq and dispose the maps through Djb6 and Fjbv. An exception anywhere in between, for example if pred.sjEN(virtTarget) returns null and the cast to Edge or the .Source access fails, skips all of that. The graph is left with stray nodes and registered maps.

I wrap the computation and the path reconstruction in try/finally, with the existing cleanup calls in the finally block. The Phhn has to be declared before the try so it is still in scope for the return after the finally. On success the behaviour stays the same. A test should force a failure partway through and check that the graph's node count, and probably its registered data maps, match what they were before the call.